The fishing code in the harvest entities has collected a long list of using directives it no longer needs, several pointing at namespaces that are stale or moved. They clutter the file and produce compiler warnings. The fish state enum also has a member called "Visible" for the fish's normal swimming-around state, which is misleading because fish in other states are visible too. Tidy the imports and give that state a name that describes what the fish is actually doing.

The fishing part of the partial class Recolte imports many namespaces it doesn't use, among them Intersect.Client.Framework.Network, Intersect.Client.Input, the DescriptionWindows and Tip interface namespaces, Intersect.Framework.Reflection and the old Intersect.GameObjects.Events, Maps and Switches_and_Variables ones. The same block is duplicated in another partial of Recolte, so I clean both identically rather than leave one noisy. I keep the imports that are still referenced, such as Intersect.Network, Microsoft.Extensions.Logging and the static import of Recolte, and confirm each removal by building.

The private nested enum EtatPoisson starts with Visible, followed by Effraye, Fuite, Ferre and others, with Curieux among them. "Visible" says nothing about behaviour; the state is the fish idly circling before anything disturbs it, so Croisiere fits the French naming of its neighbours. Renaming is better than adding a separate state, because the logic doesn't change, only the label. Because it stays the first member, its underlying value remains 0, so any fish created with a default state still starts cruising.

Every reference must move with it. The known one is the check in the other partial that turns fish in Visible or Effraye into Curieux; it becomes Croisiere or Effraye. Other assignments, such as where a fish returns to calm after fleeing, probably exist too and still need a look; the compiler will flag any I miss since the enum is private. A check should confirm the build is clean and that a cruising or startled fish still becomes curious when the line lands.